The upgrade backup is taken from whatever the current working directory happens to be, not from the program's own folder. When the updater is launched from elsewhere, the wrong files get backed up, or none at all. The backup should always cover the program folder that the download overwrites.

Today CreateBackUpFolder takes Directory.GetCurrentDirectory() as the application folder and creates the BackUp folder beneath it. The download side also uses the bare FILE_VERSION name, so the zip is deleted and saved relative to the current directory too. Whenever the process starts with a different working directory, say from a shortcut or another process, the backup and the program files it is meant to protect no longer match. Application.StartupPath is the folder the program runs from and where the download is unpacked, so I anchor the backup there. In clsDownLoadVersion I build the zip path from the same folder and use that one path for both the delete-if-exists step and SaveDownloadedData. Other bare relative paths elsewhere probably need the same review.

The existing test works only because it sets the current directory to a temp folder and writes files there, so it must be rewritten. Now it points the current directory at a temp folder but writes a uniquely named file into StartupPath. It backs up twice to check that the backup is replaced with "new". It also asserts that no BackUp folder appears under the current directory. Cleanup has to delete the file and its backup copy in StartupPath, since they are not in the temp folder.